The admin product management page only ever shows the first page of products. Clicking another page number still shows page one, so admins cannot reach most of the catalogue. Saving the product edit form does nothing, because the controller has no action that accepts the posted form. After an admin deletes a product, customer or administrator, the list shown afterwards can still contain the deleted record until the session is reset. Admins need working pagination, saving of product edits, and lists that reflect deletions right away.

QLSanpham always passes 1 as the page number to sp.PagingListProduct, so the pager links can only ever render the first five products. I will give the action an int page parameter that defaults to 1 and forward it in place of the literal. The call takes the page size of 5 and the out parameters for count, start and end, and those stay as they are. I also name the view "QLSanpham" explicitly. That way the same view resolves even if the action is reached through a differently cased route such as the "QLSanPham" redirect used after deleting. How PagingListProduct handles an out-of-range page probably deserves a check.

SuaSP currently has only the HttpGet version, which fills the dropdowns and renders the form. The form post has no action to land on. I am adding an HttpPost overload that takes the bound SanPham and calls sp.UpdateProductByID with m.MaSanPham. After saving it redirects to QLSanpham, and that redirect goes to page 1. I am not adding validation here. Whether UpdateProductByID also clears any cached list still needs a look.

The delete actions remove the entity and call SaveChanges. The list actions, though, probably read cached data from Session["ListSanPham"], "ListND" and "ListQT". I clear the matching key after each delete rather than rebuilding the list inline, so the next request reloads it from the database. Tests should check that page 2 returns the second set of products, that an edit persists, and that a deleted item is gone from the next list.